The packaging report per organisational unit (menu a-zbpr_amboe) only counts crates that went out on their own. With "polna ambalaza" ticked, it should also count the crates that goods were shipped in, so it shows the full packaging that left the unit.

For unit 24 on 31.12.2026, the report should list 950009 with 8 crates when the option is off. With the option on, it should list 10, because the 20 cartons of 240001 went out in 2 crates. I want to wire up the "polna ambalaza" checkbox, chVklAmbOdDok on PodgPreglAmb, so that ticking it reloads the grid. The reload should add packaging worked out from the goods lines on the documents. It should not become a separate report or a second grid. The carton-to-crate conversion probably comes from the article's packaging definition. How partial crates round still needs a look.

The derived crates must merge into the existing 950009 row and not appear as a second row with the same code. Toggling the box must refresh the grid, which is why the test calls DoEvents before reading it again. Leaving the box unticked must keep the old figure. The test should pin down both states, 8 and then 10, and that no messages are raised.